Two fixes are needed in the board code. On machines whose regional settings use a comma as the decimal separator, parsing the reported device version fails or gives a wrong number. Separately, disabling a profile can send a stale first data byte. Version parsing should work on any locale, and a disable request should say "off" explicitly.

When the device reply is valid (no error, 45 bytes of data), the code drops the trailing suffix letter from DeviceVersion and calls Convert.ToDouble with no culture. That uses the current thread culture. On a German or French system, a string like "4.1" either throws or is read wrongly, because '.' is not the decimal separator there. The wrong _version then decides whether reference support is assumed, and so the PID setup length on send and receive. The version string comes from firmware, so its format does not depend on the locale. Passing CultureInfo.InvariantCulture is correct, and it is simpler than changing the thread culture or replacing the separator by hand. A test should run the parse under a comma-decimal culture and check that it gives 4.1.

In the profile send path, the else branch sets enable to false, but data[0] keeps whatever value it had before. That can be a leftover byte from an earlier enable. I clear data[0] to 0 so the PROFILE message clearly means disabled. A test should check that the disable payload's first byte is 0.